The helpers that turn a block name into a symbol name and a tab name check the string's length by counting its characters through LINQ instead of reading its length directly. This belongs to a wider tidy-up of the codebase, and the returned names must stay exactly the same.

The two helpers derive names from the block name. GetSymbolName strips a leading "Quavavan__" if present, finds the first "__" and returns "Symbol_" plus what follows it. GetTabName returns the text before that "__", or an empty string when pos is 0 or lower. Both guards use sym.Count(), the LINQ extension, which walks every character to get a number that string.Length already holds. I am replacing it with Length and leaving the comparisons (> pos + 1 and >= pos) and everything else unchanged, so both helpers return the same results. When "__" is found, the string is always long enough, so the guards never matter either way.

The same pass also fixes SetFaimilies, renames the jrules and jr variables in GetJackets, and gives the command method the same name as its command. A test should pin the outputs. "Quavavan__Tab__Sym" should give "Symbol_Sym", and GetTabName should give "Tab", assuming it strips the prefix the same way. A name with no "__" should give empty strings, and a name that starts with "__" should give an empty tab name. I will probably keep System.Linq, since other code still calls Count() on arrays.